Callers of UpdateLocationLock need a plain "lock" option that sets the inbound and outbound locks of a storage location together. Today they must know to pass isSharedLock for this. The wanted outcome is a generic lock argument that behaves exactly like the shared lock.

UpdateLocationLock takes a routeway, row, layer, column and depth, plus several optional nullable flags: in, out, count, shared, pick and put locks. It returns early when routewayId is null or depth is negative, and otherwise loads the matching StorageLocation rows. Some callers probably want to express a single "lock" with the meaning of the shared lock, where the inbound and outbound locks change together. Right now they have to map that to isSharedLock themselves. I'll add an optional isLock parameter at the end of the list, so existing positional and named calls still compile. I'll fold it into isSharedLock with a null-coalescing assignment before any other logic runs, so the rest of the method stays untouched.

If both flags are given, the explicit isSharedLock wins and isLock is ignored. That is a deliberate precedence rule and should be documented. Overrides or callers elsewhere that pass the new flag still need a look. A test should confirm that isLock alone sets the in and out locks the same way isSharedLock does, and that isSharedLock takes precedence when both are set.